The hero equipment enchantment-upgrade config table, along with its sibling config tables, does not declare that it implements the shared config interface. Code that works against that interface therefore cannot treat these tables uniformly. The table should expose that contract and should drop an import it does not use.

Today CHeroEquipEnchantmentUpgrade derives only from ConfigBase<CHeroEquipEnchantmentUpgrade, CHeroEquipEnchantmentUpgradeCfg, int>. Some other tables, such as CActvScoreTask, already list IConfig<Cfg, int> next to ConfigBase, but this one does not. So any loader or lookup written against IConfig<TCfg, TKey> probably cannot accept it. The fix is to add IConfig<CHeroEquipEnchantmentUpgradeCfg, int> to the class's base list, with the same cfg type and int key it already passes to ConfigBase. I resolve the name through the existing `using GARBEZO;` rather than fully qualifying it, to match the tidied siblings. I assume ConfigBase already supplies the interface's members. That needs a compile check, because otherwise the class would need its own implementations.

The `using GARBEZO.CPlayer;` directive looks unused in this file, so I drop it. The build will confirm that nothing here depended on it. The same edit applies across the other hero-equip, idle, union and activity tables. A test should assert that each table instance is assignable to IConfig with the matching cfg and key types.